In the maingame script's per-frame update, the camera-follow code and the apple-rolling code each store a result in a throwaway local, v and tmp, that is used exactly once on the next line. This is noise in a hot path. Tidy it so the code reads directly, with identical camera smoothing and apple torque behaviour.

Right now, once the camera_locked early return is passed, the update computes a Vector3.SmoothDamp result into v and then assigns v to main_camera.transform.position. It then calls LookAt on the apple. Later it builds a torque vector tmp from roll_ref.TransformDirection, using the Vertical and Horizontal input axes scaled by apple_roll_speed and Time.deltaTime, and passes tmp to apple.rigidbody.AddTorque. Neither local is read anywhere else. Both are structs on the stack, so this is not about performance. It is only readability.

I'm folding each expression into its single use. The SmoothDamp call still takes camera_dp by ref and a 1.0F smooth time. The TransformDirection arguments stay exactly as they are. Evaluation order inside each statement is unchanged, so there is no behaviour change. The roll_ref position and LookAt still run before the torque is computed, and that matters because TransformDirection depends on roll_ref's orientation. I'm keeping the call as one long line rather than splitting it out. Nothing else needs to change, and a manual play check should show the same camera follow and rolling response.